DownloadAssetsModel has a few spots where a value goes into a local variable only to be returned or checked on the very next line. The noise makes the class harder to read. These spots should be tidied up with no change in behaviour.

Three places in DownloadAssetsModel use a single-use local. The loader reads the file text, deserializes it into downloadAssetsModel, then returns that variable. The path builder formats the persistent-data series path into filePath and returns it. The job loop stores job.Value.Update() in isFinished before the if that queues the key into _jobsForRemove. In each case I can return or test the expression directly. Evaluation order and the number of calls stay the same. Update() still runs exactly once per job on each pass, so its side effects are untouched.

I'm keeping the scope narrow. Only these trivially inlinable locals change, and the surrounding control flow and the switch that picks cardSubfix stay as they are. No callers are affected because the signatures and return values don't change. Existing tests covering deserialization, the built path string, and job removal after Update returns true should still pass without edits.